Several FixedUpdate methods carry dead or needless locals. Examples are a zero held in a variable just to reset a counter, and Instantiate results stored in variables nobody reads. This clutters the scripts and likely raises compiler warnings. Clean them up without changing game behaviour.

In Dalgic02Saglik.FixedUpdate, an int Index is set to 0 at the top and used only to reset HitSayac when Hit is 0. Below 75 health, the Ceset instance is cast and stored in CesetHolder, which is never read before Destroy(gameObject) and enabled = false. I'll assign 0 straight to HitSayac and call Instantiate without keeping the result. Behaviour stays the same: HitSayac still goes back to zero, the movement script is still re-enabled, and the corpse still spawns once.

The same pattern shows up elsewhere, so I'll treat them alike. DalgicSaglik and InsanSaglik use a local sifir. Zipkin and YemBalik01 use a float Index for vector.x. Dalgic02Hareket stores the harpoon in BitkiEtiketleri. Tekne01 passes each spawned passenger through a temporary before assigning BulunacakInsan01. In Tekne01 the result is used, so there I fold the temporary into a direct assignment rather than dropping it. A quick play check that the stun reset, corpse spawn and harpoon fire are unchanged should do.